When a new sales order is saved from a popup, later edits to the same form no longer enable saving, so the user cannot save further changes without reopening it. After the first save, editing the form again should enable saving.

In ComandaVentaFormController, a successful submit re-fetches the record with _formFacade.InitEditModelAsync and replaces EditModel with a fresh instance. Nothing subscribes OnViewModelPropertyChangedEventHandler to that new instance, so property changes on it never reach the controller and GetCanSave stays false. Outside a popup the controller navigates to the order's page, which probably rebuilds the form and hides the problem. In popup mode there is no navigation, so the stale state remains. The fix is to attach the handler right after the reassignment. That is simpler than rebuilding the form after each save. I still need to check whether the old instance needs unsubscribing.

The test builds a popup for a new model, picks a client and submits. It asserts GetCanSave is false right after the save and true after Referencia changes. Separately, CanDeleteRecord in the grid controller dereferences RootModel.Estat without a null check. Guarding it with ?. makes it return false before the grid has an order, and a test pins that down.